In the worker-tag printing code, the ShortBarcodeGenerator instance is held in a variable called `printer`, while the object that actually prints is `regularPrinter`. This misleads readers. Rename the local so it says what it holds and matches how other barcode modules name it. Printing behaviour must not change.

Right now the worker-tag print path builds a ShortBarcodeGenerator from the items, the layout's ScaleXDouble and ScaleYDouble, CaptionSizeDouble, padding, rotation, offsets and the barcode font family. It stores it in a local named `printer`, then passes that to `regularPrinter.Print` along with the queue, margin and page size. With two "printer" names on one line, it looks as if one printer is being handed to another. The object is really a generator of barcode content. I'm renaming the local to `generator`. PlantingBoxVM has the same pattern with a terse `pcg` name, and giving both the same name keeps the modules consistent.

This is a pure rename of a method-local variable, so the only other reference to update is the argument to `Print`. The constructor arguments, the other Print arguments, and the later SequenceStart and localUserConfig updates stay the same. No test needs to change. The existing print behaviour, such as the generator passed and the sequence persisted afterwards, should stay exactly as it is. A compile check is enough to confirm nothing else used the old name.